Many NSX policy model classes break the Equals/GetHashCode contract for their list properties, such as InstanceDetailPerStatus, Results, Members and IpAddresses. Equals compares list contents, but GetHashCode hashes the list object itself. As a result, two equal models usually get different hash codes. This makes hash-based collections and lookups misbehave. Equal models should hash equally.

Today GetHashCode folds InstanceDetailPerStatus into the hash by calling GetHashCode on the List itself. List<T> does not override that method, so the result depends on the list's identity. Equals, by contrast, treats two instances with separate lists of the same elements as equal (elsewhere this is done with SequenceEqual). Equal objects therefore land in different buckets of a Dictionary or HashSet. The same pattern recurs across many model classes, on Results, Members, EdgeNodeRoutes and IpAddresses, so I fix each one the same way.

I iterate the list and mix each element's hash in with the existing ×59 step, using 0 for null items. Element order affects the result, which matches an order-sensitive sequence comparison. A null list still contributes nothing. An empty list also contributes nothing, so an empty list and a null list hash alike; that is allowed for a hash. AdditionalProperties keeps its current reference-based hash, and that probably needs a separate look. A test should build two models whose lists are distinct but hold equal contents, including a null element. It should assert that Equals returns true and the hash codes match.